When an AEG is chosen, the selection list updates its checked flags (for example WerkleistungenIsChecked), but views bound to those flags are never told about the change. The checkboxes stay out of date until something else refreshes them. The views need to see each flag change as it happens.

Each of the seven IsChecked setters on the selection-list model compares against the backing field and assigns the new value. None of them raises a property change, and the BetrieblicherSachaufwandIsChecked setter even carries a comment saying so. Choosing AEGs updates the flags internally, but bindings never hear about it. The fix is to raise RaisePropertyChanged in each setter, inside the existing inequality guard, so a setter that receives an unchanged value stays silent.

The catch is that the model probably also forwards property changes into a broader model-changed event. The flags only mirror the children's answers, and those answers already reach that event, so forwarding the flags too would likely double-report. I'll override DoRaiseModelPropertyChangedEvent to exclude the seven flag names and otherwise defer to the base. The test should choose Personalaufwand and Werkleistungen and pin down two things: WerkleistungenIsChecked ends up true, and the IsChecked notifications seen on PropertyChanged are exactly PersonalaufwandIsChecked then WerkleistungenIsChecked, in that order and with no duplicates.